There is no test for the flow where a user books a paid course, pays, and the course is booked once the payment notice arrives. A regression there would go unnoticed. The goal is to confirm that paying actually books the course and that it then appears among the user's lectures.

The suite covers VIP payments, but nothing checks that a paid course gets booked after payment. My new test inserts a course into web_course with a Price of 4.5 and Flag 1, then has a signed-in user request /Course/BookCourse. The page should come back as a payment page containing paySign. That request should also create a web_userwxorder row with OrderType 3 and Balance 4.5. Before any payment the course must not show in /Doc/MyLectures, so a booking that happens too early fails the test.

Next the test sends the notify to /Pay/NotifyUrl with the order number and 450. That is probably the amount in fen, which the handler should match against the 4.5 balance. After that, asking for BookCourse again should redirect to /Doc/CourseInfo, and the course should now be listed in MyLectures. I reuse the existing Insert, Notify, UserId and Get helpers, so nothing else needs to change. The test pins down three things: the order amount, no booking before payment, and the booking after payment.